When the quote panel's grid row is resized while it uses a star (proportional) height, or collapses to zero in the trend state, the saved quote panel height gets overwritten with a meaningless value such as 1 or 0. Separately, clearing the account on logout can crash when the entrust view was never created. The saved height should only reflect a real fixed height, and logout should not fail.

OnPluginPanelSizeChanged writes Convert.ToInt16(optianlGrid.Height.Value) into GlobalData.QuotePanelHeight on every size change. A GridLength's Value only means pixels when the row is absolute. For a star row it is the weight (1 here), and in the trend state it is 0. Either way the remembered height gets clobbered, and the next restore probably produces a tiny panel. I only store the value when Height.IsAbsolute is true and Value is greater than 0. Skipping the write seems better than substituting ActualHeight: a star row's actual size is not the fixed height the user chose. Convert.ToInt16 still rounds and can still overflow for huge values, but that is out of scope.

In the logout path, meldaLia.OpenOrCloseCurEntrust(false) assumes meldaLia exists. It is probably created lazily, so I add a null check and the rest of the cleanup still runs. Tests should check that star and zero heights leave QuotePanelHeight unchanged, that a positive absolute height is saved, and that logout with meldaLia null does not throw.